When an insurance settlement exists for an outpatient visit, the electronic invoice shows the patient's cash-paid amount in the self-paid (ownself) field as well as in rlpay. The self-paid field should carry the settlement's actual self-pay amount, so the invoice reports the correct value to the patient.

When GetInsOpdChargeData returns settlement data for the registerid, the code replaces the bill's defaults with the settlement figures. It sets fundpaysum from hifpPay, othersum from otherfundPay, accountPay from accountPay, and both rlpay and ownself from selfCashPay. Cash paid and self-pay amount are different quantities in a settlement. Self-pay can also be covered from the personal account, so taking ownself from selfCashPay probably under-reports it whenever part of the self-pay goes through the account. The settlement object also exposes selfPayAmt, which is the field that matches ownself.

The fix is to assign ownself from insdata.selfPayAmt, leave rlpay on selfCashPay, and update the comment above the block to match. The else branch, where there is no settlement, stays as it is. A test should use a settlement where selfPayAmt is not equal to selfCashPay, for example one with a nonzero accountPay. It should check that ownself equals selfPayAmt and that rlpay still equals selfCashPay.